When the player has no ruins or no enemy cities left, saving does not clear the old data. The previous "Ruins" or "EnemyCities" value stays stored, so stale entries come back on reload. An empty list should save as empty.

Right now `SaveRuins` and `SaveEnemyCities` return early when the list count is zero, and they write nothing. Whatever string was stored under "Ruins" or "EnemyCities" in the last save is left alone. So once the last ruin or enemy city is gone, the next load probably restores stale entries from the old string. The early return skips building a serialized string, but it also skips the write.

I'll keep the early return and write `string.Empty` through `AdvancedPlayerPrefs.SetString` just before it. I'll also update the comments, which currently describe keeping the old value. Falling through to the normal serialization path would work too, but it depends on how that path handles zero items. I still need to check that the load side treats an empty string as an empty list and doesn't choke on it. A test should save a non-empty list, then an empty one, reload, and get zero ruins and zero enemy cities.